After a hit or an air hit, FightUnit sends the fighter back to its stand or jump animation using the bare numbers 2 and 3 as the animator values. Fighter does the same with a bare 2 after a kill-skill hit. If the animation enum is ever renumbered, these calls silently drive the wrong state. The recovery calls should follow the enum values for PlayStand and PlayJump.

Right now PlayHit calls YieldPlayAnimation with "PlayStand", the configured AttackAnimTime and a hard-coded 2. PlayAirHit calls it with "PlayJump", 0.533f and a hard-coded 3. Fighter's kill-skill recovery sets the PlayStand integer to a literal 2. The animator parameter is named after the enum member, but the value is a magic number. If EnumAnimationName and those numbers ever drift apart, the unit stays stuck or plays the wrong clip, and nothing catches it when the code compiles. Casting the enum member ties the value to the same source as the name. SetAnimatorInt probably does the same cast already, though that still needs a look.

I'll replace each literal with (int)EnumAnimationName.PlayStand or PlayJump, both in FightUnit and in Fighter. Behaviour stays the same only if PlayStand is 2 and PlayJump is 3 today, so I need to check the enum before making the change. If they differ, the old literals were the real bug and the animator conditions need checking too. A test should pin the integer each recovery sets after a hit, an air hit and a kill-skill hit.